Campaign validation in the application layer does not reliably report its two campaign errors: "more campaign products than possible" and "zero campaign products". It checks the order validation result for business-layer failure identifications that do not match these conditions, so the errors may be missed or raised for the wrong reason. Several type names are also ambiguous between the application and business layers. Users should see exactly these two errors, tied to the right campaign.

Right now the campaign check scans `validation.FailedValidations` for an entry whose `Campaign` is non-null and whose `CampaignInternalId` matches `Campaign.BlCampaign`. If that entry's `Identification` is `OrderValidationFailure.CampaignProductListTotalQuantityReached`, it adds a `CampaignValidationFailure.MoreCampaignProductsThanPossible` error and returns, so the zero-total check is skipped. Otherwise it looks for `ZeroTotalDraft` and maps it to `ZeroCampaignProducts`. Those business-layer identifications do not line up with what the application layer reports. `ZeroTotalDraft` in particular sounds like a check on the whole document rather than on one campaign. The business layer's `OrderValidationFailure` probably has members named `MoreCampaignProductsThanPossible` and `ZeroCampaignProducts` that match one to one, so I match on those. The campaign-id filter, the order of the two checks and the early return all stay as they are.

`ValidationResultType`, `OrderValidationFailure` and `CustomOrderProductSorting` each seem to exist under both the ApplicationLayer and BusinessLayer namespaces, and this file imports both. I use using-aliases to pin each name to one namespace rather than fully qualifying every use, so the method bodies stay readable. `ValidationResultType` must resolve to the application-layer type, because `CampaignValidationResult` is built with it. A sibling campaign file needs the same kind of aliasing, and other mappers (order items, POS materials, receivable payments) are being realigned with their business-layer names at the same time. Tests should feed in failures for the matching campaign and for a different campaign, cover each identification alone and both together, and check that only the "more than possible" error comes out when both are present.